In the Udon wrapper module classes, every extern wrapper stores the return value of its native invoke in a local with an unclear name. It is `intPtr2` in some files and `intPtr` in others, even though there is no first pointer local beside it. Anyone reading or reviewing these wrappers has to stop and work out what the variable holds and whether a missing counterpart matters. I want these locals to have one clear, consistent name across all the wrapper modules. The wrappers must behave exactly as they do now, including the exception check that follows each call.

Every wrapper method here follows the same pattern. It takes the `heap` and `parameterAddresses` arguments and puts their native pointers into a two-slot stack-allocated array. It then calls `IL2CPP.il2cpp_runtime_invoke` with a per-method `NativeMethodInfoPtr___...` field, with the receiver converted through `Il2CppObjectBaseToPtrNotNull(this)`, and with the array and `ref exception`. Finally it calls `Il2CppException.RaiseExceptionIfNecessary(exception)`. The invoke's return value goes into a local that nothing reads afterwards. In this file that local is `intPtr2` in every method, from `SetLayoutDirty` through `CrossFadeAlpha`.

The problem is readability, not behaviour. `intPtr2` says nothing about what it holds, and the numeral suggests there should be an `intPtr` or `intPtr1` somewhere. There is none. In the slider wrapper the same slot is called `intPtr`, so the two files disagree on the name as well. The comment beside the slider's fillRect call already describes the value as the call's result and says it is ignored because the native method returns void. The variable name should say the same thing.

I'm choosing to rename the local to `result` everywhere, not drop the assignment or switch to a discard. Keeping a named binding makes it plain that the invoke returns something, which the surrounding comments discuss. It also keeps every wrapper the same shape as its siblings, and that shape is the main thing keeping these long repetitive files easy to scan. A discard would also work, but it hides the return value more than I want. Removing the assignment would change each line more than needed. `result` is short and describes the value, and no other local in these methods uses it.

The only real risk with a rename is a name clash. In each method here the visible names are the parameters `heap` and `parameterAddresses` and the locals `exception` and `array` (or `ptr`/`ptr2` in the other files). So `result` should be free. I still need to go through every wrapper method in every module file. If any overload already declares a `result` parameter or local, the build will fail on a duplicate name. The unused-local situation is the same as before, so any compiler warning about it stays as it is.

The rename has to be applied to every module that shares this pattern, including the Graphic, Scrollbar-style and Slider wrappers. Each uses either `intPtr2` or `intPtr`, and all of them should end up with `result`, so that searching for either old name afterwards finds nothing. The method-info pointers, the receiver conversion, the argument arrays and the order of the calls all stay as they are. In particular, `RaiseExceptionIfNecessary` must still come immediately after each invoke. Nothing between those two statements should move.

Since behaviour does not change, the check that matters is that the project still compiles and the wrappers still work as before. An extern call that succeeds should still write its outputs to the heap slots in `parameterAddresses`. A call that fails natively should still surface as a managed exception right after the invoke. A simple source check that no wrapper still declares `intPtr` or `intPtr2` for the invoke result would keep the naming from drifting apart again.